In Logo11, the field holding the overlay's fade direction is named FonStopped. It takes 1, -1 or 0: fade the black overlay out, fade it in, or leave it alone. The name suggests only a stopped/not-stopped flag, so a reader misreads the fade logic in FixedUpdate and NextScene. The name should describe what the field actually means, and it should match the same field in the sibling logo script. Behaviour must stay exactly as it is.

Today Logo11 keeps an int FonStopped that the constructor sets to 1. While it is 1 and BlackFon's alpha is above 0, FixedUpdate lowers the alpha by a step each tick. Once the alpha is no longer above 0, it sets the value to 0. NextScene sets it to -1, which raises the alpha by 0.02 per step until it reaches 1, and then it drops back to 0. So the field is a three-way fade direction, not a "stopped" flag. Only the value 0 means stopped, and the name reads as if the field were a boolean.

The fix is a plain rename to FonFade. The same field in Logo21 is being renamed the same way, so both logo scripts use one vocabulary. I considered replacing the int with an enum, which would make the three states explicit. I am keeping the int because the class summary and the Logo21 comments already document the 1/-1/0 meaning, and the goal here is naming, not restructuring. The rename has to reach every place the field appears in this file: the declaration, the constructor, NextScene, the four comparisons and assignments in FixedUpdate, and the class summary, which describes the value meanings by name.

Because the field is private, nothing outside the class should reference it. A search of the project is still worthwhile in case any reflection or serialized data uses the old name. No values, thresholds or step sizes change. A check should confirm that the overlay still fades out from the start and fades in before the scene loads, with timing unchanged.